On the Tibet stage, the first bird and fish animations of a session can run on the original prefab objects rather than on the copies placed in the scene. Later, when Bird1's copy is picked, it is treated as if it had the birdjumpawayflyaway clip, which it lacks. Every bird and fish cycle should use the scene copies, and Bird1 should be handled correctly after it is copied.

Right now Start calls StartCoroutine on BirdController and FishController before the loops that replace each FishLWF and BirdLWF entry with an Instantiate clone. The existing comment notes that StartCoroutine runs each controller up to its first yield straight away. So whatever each controller does before that yield, probably including its first pick from the array, still reads the original entries. Only later cycles see the clones. A second problem comes from cloning: Unity names a clone "Bird1(Clone)". The guard that skips setting the birdjumpawayflyaway speed compares the name to "Bird1", so it never matches once the array holds clones. The bird controller then asks Bird1's clone for a clip it doesn't have, which will probably throw.

The simplest fix is to move the two StartCoroutine calls after both cloning loops. That way the controllers only ever see clones, and I don't have to keep the prefabs and clones in separate arrays. With only clones in the array, I can change the name check to "Bird1(Clone)". I could match with StartsWith("Bird1") to cover both forms, but that would also catch any name like "Bird10", and once the order is fixed the original form no longer reaches the check. I'll update the comments to match. A test should confirm that the first cycle of each controller acts on a scene clone, and that picking Bird1's clone sets only the condorflyaway03 speed without touching birdjumpawayflyaway.